When a gold or diamond purchase through CheckBuy falls short, the Package UI opens but the caller's failCall is never invoked. Callers such as confirmation dialogs cannot react to the failure, for example by tidying up their own UI. Shortfalls should notify the caller.

CheckBuy handles Gold and Diamond by reading the counts of items 40001 and 40002. When the balance is short, it looks up a shop define and opens "Package" with argument 40 or 41. It then returns without touching buySaveCall or failCall. The method already accepts an optional failCall, and the doc comment says it does not run on a shortfall. So a caller that passes one, like a dialog whose OK tries to spend diamonds, never learns the purchase failed. Its state stays as if nothing happened.

The smallest fix is to invoke failCall, guarded by a null check, right after opening Package in both the gold and diamond shortfall branches, and to update the summary to match. The other branch of CheckBuy still needs a look for the same gap. Tests should pin down that a shortfall opens Package with the right argument and that buySaveCall does not run. They should also check that a dialog left open by a failed OK leaves the screen beneath it as the current UI.